The polling loop can fail after reading the parameter buckets. Once a cycle consumes mReadPNUBuckets, it leaves the field null, so any later use of it before the next rebuild throws. The write path also copies a parameter's value from the live collection back onto itself, so the written value never reaches the parameter collection. Reads and writes should both keep working from one cycle to the next.

In both the main polling cycle and the read routine further down, the code copies mReadPNUBuckets with ToList() and then sets the field to null. The comment says updateReadPNUBuckets rebuilds the field at the start of the next cycle, but only when the read list is not empty. So after a cycle with an empty read list, the field stays null, and the next ToList() throws. I'll reset the field to an empty List<List<int>> instead. That keeps the "consumed" meaning, since iterating an empty list does nothing, and it removes the null state. Adding null checks at each use would also work, but it would spread the guard across every reader.

In the write handler, after looking up the key from mDictPNUKeys, the code reads P from mParameterCollection and assigns P.Value back to mParameterCollection[key]. That is a no-op. The value should come from WriteParCollection, the same entry that gets removed on the next line. The lookup's result is not checked, so a missing key still needs a look. Tests should cover two consecutive cycles with an empty read list, and a write whose new value shows up in mParameterCollection.